The HTML film-list export writes its logo, star images and each film's cover into the output folder. It builds those paths with hard-coded backslashes, so on systems whose directory separator is not a backslash the images end up in the wrong place or fail to save. The exported page then shows no images. The export should save them correctly on any platform.

In GenererListeFilmHTML, the export method saves DMLogoHTML, Etoile and Etoile1 into repertoireImages, and one cover per film into repertoireCollections as UUID.png. Every path is joined with a literal "\". On Windows that works. Where the separator is "/", the backslash is probably just a character in the file name. The files would then be written beside the folder, not inside it, and the relative Images/ paths written by getHTMLHeader and getFilmHTML would not find them. The same pattern is being fixed in Film, in the code that saves the actor, poster and jacket images.

Rewriting every path with Path.Combine would mean touching how repertoireImages and repertoireCollections are built. To stay consistent with the Film fix, I'm keeping the string concatenation and converting each backslash to IO.Path.DirectorySeparatorChar just before Save. On Windows that replace does nothing. One risk is that a backslash inside a name would also be converted, but UUIDs and these fixed names contain none. A test should run the export and assert that DMLogo.png, Etoile.png, Etoile1.png and each UUID.png exist inside their folders.